The code that builds the test board (the static Board class) is harder to read than it needs to be. The local helpers that create items and spells hand back GameObjects. Almost every caller then has to fetch the component it actually wanted. The spell panel's crystal and cooldown buttons are wired through a one-line chain that makes a label and then climbs back up to its parent. The panel's transform also sits in a one-letter variable. I want this fixture code to read plainly, so adding pieces later is easy, while the scene it builds stays the same.

The Board setup builds a scene by hand. It makes a SpellPanel, stores its transform in a variable named `s`, and uses `Label`, `Picture` and `Make` to create the child objects. For `castAttackSpellUsingPowerCrystalButton` and `reduceCoolDownButton` it does everything in one expression. It makes the button with `Make`, puts a "Text" label under the button's transform, and then reads `.transform.parent.gameObject` off that label to get the button back. The result is correct, but the reader has to follow a round trip to see that the field ends up holding the button and not the label.

The helpers `Item` and `Spell` each create a component with `Add<T>`, fill in its fields, and then return `item.gameObject` or `spell.gameObject`. Most call sites want the component. `hero.spellList.Add` and `hero.currentItems.Add` both call `.GetComponent<Spell>()` or `.GetComponent<Item>()` on the object they just got. That lookup exists only because the helper threw the typed reference away. Only three places seem to want a GameObject: `hero.startingItems`, `hero.startingSpells`, and `treasureMenu.treasureCards[1].item`. They are assigned GameObjects today, so those fields are probably GameObject-typed. I would confirm that against their declarations before changing anything.

I see two ways to fix the helpers. One is to keep them returning GameObject and live with the lookups. The other is to return the component and ask for `.gameObject` where a GameObject is needed. The second is better because the component is the common case. `.gameObject` is a plain property read, and `GetComponent` is a search for something the helper already had. Adding separate helpers for the two return types would only add code. The local functions keep their names, `Item` and `Spell`, which match the type names. C# allows that here, and `Item item = Add<Item>(...)` inside the function body still refers to the type.

For the buttons, I assign the result of `Make` straight to the panel field. Then I call `Label("Text", button.transform)` as its own statement and ignore the returned label. This creates the same hierarchy: the button goes under the panel, and one "Text" child goes under each button. But it no longer relies on `parent` pointing back to the right object. Renaming `s` to `panel` goes with this. I would not use `canvas`, since that name is already taken by a local a few lines further down. `castSpellButton` already works this way and gets no text child; I leave it alone.

Nothing outside this method should need to change. The helpers are local functions, so their new return types affect only the calls inside the method. Every call site has to be updated together, though. The three GameObject assignments need `.gameObject` added, or they will stop compiling, and the `GetComponent` calls should be removed. Object names, parents and field values stay the same, so whatever uses the board the method returns should not notice a difference.

A test should check the hierarchy that the old code produced implicitly. Both button fields should point at objects named "CastUsingCrystalButton" and "ReduceCooldownButton", each parented to the spell panel, each with a child named "Text". The spell list and current items should still hold the named components, with those components sitting on children of the hero. The starting items, starting spells and the golden idol treasure card should still reference GameObjects parented under the prefabs root.